The UI test classes each build their own item fixture. The checkout tests seed Apple and Bread, and the after-sale tests seed Apple, Bread and Milk with their own price and cost tables. Both versions repeat nearly the same setup code, so the shared catalogue can drift between suites. I want one item fixture that every test uses, together with the prices and costs that tests compare against.

Today CheckoutTests has a private MakeItems(Harness) that creates category "Food" and two items in a loop. Each item gets a code ("C0" plus its index), a unit, a price via SetPrice and a counted quantity of 10. AfterSaleTests has the same routine for three items, and it keeps Prices and Costs as static arrays because its Sell helper builds sale rows from them. The duplication is the problem: any change to how items are seeded has to be made in both places. I will move one three-item MakeItems onto Harness as an instance method using its Db, and expose Prices and Costs as public static arrays there so Sell can keep reading them. This fits because every test already creates a Harness and passes it to these helpers. A shared static helper class elsewhere would just add another place to look.

The catch is that checkout now gets a third item, Milk, that it never had. Its item 1 and 2 data stays identical (same names, units, costs, prices and codes), so anything keyed on those rows should be unaffected. But any checkout assertion that depends on the size or contents of the F1 item list, through PickItem rows, or on category contents, still needs a look. The checkout and after-sale tests should pass unchanged after the move, which confirms the shared fixture serves both suites.